The row cache in the layout code reaches the row store through a member and method whose names say nothing about what they do. That makes the lookup and eviction logic hard to read and review. I want clear, descriptive names here and in the related code, with no change in which rows are returned or cached.

The cache builds each Row from Rows.class2_0.vmethod_15(index) and compares a cached row's Index against Rows.class2_0.FindIndex(index). Neither class2_0 nor vmethod_15 says what it is: the first is the store that holds rows, and the second fetches the row for an index. I am renaming them to rowStore and GetRow. The single-row cache elsewhere uses the same pair and gets the same rename. The name rowStore is already taken on Rows, by the member the formula code calls through FindCell. So that member needs a different name first, and those formula call sites move to interface9_0.GetCellAt. The Column property replacing short_0 in the cell reader comes from the same cleanup.

This is a rename only, so behaviour has to stay exactly as it is. The match is still on the position FindIndex returns, not on the index itself, and TruncateAt still runs on a hit. The head row is still created with the caller's flag, while evicted and newly appended rows still pass true. A test should confirm that row and cell lookups return the same rows and values as before, including the eviction path and the cross-sheet formula lookup.